On the account page, opening the buy page with btnBuy and pressing Back should leave navigation as it was. One more Back from the account page should land on the main page. A side trip to buying must not lose or skip pages in the back stack.

When the account page is opened with values passed from another page, that passing page is taken out of the back stack. The test already checks this: after the values arrive, Back goes straight to MainUIPage. What nothing covers is leaving the account page for FreePage and coming back. My guess is that the back-stack cleanup runs on every arrival at the account page, including a Back return. If so, it would remove a second entry, MainUIPage itself, and the next Back would go wrong. I still need to check the account page's navigation handling to confirm this.

The fix I lean toward is to do the cleanup only on a fresh navigation that carries values, not on a return. That is narrower than dropping the cleanup, which the existing assertion relies on. The test should tap btnBuy, wait for FreePage, go Back, wait for AccountPage, go Back again and expect MainUIPage.